In the duel result ranker list item, the score text is built through locals called `str1` and `str2`, which say nothing about what they hold. Give them descriptive names so the score and score-change logic reads clearly. What the player sees must not change.

Today the method formats `data.Score` and `data.ScoreVariation` through the same "Text/RankerListItem/Score" localization key into `str1` and `str2`. It then prefixes `str2` with "+" when the variation is positive, or replaces it with "-" when the variation is exactly zero. Finally it combines them as "{0}({1})" into `scoreNumberText`. Negative variations keep whatever the format produces, presumably their own minus sign. The generic names make it easy to mix up which value is the total and which is the change, especially since both come from the same key.

I'm only renaming them to `scoreText` and `scoreVariationText`. I'm not restructuring into a helper or touching the sign logic, because this is purely a readability pass. It matches the same kind of cleanup being done in the special mission title code. The branches, the format string and the localization key all stay as they are. A test, if one exists, should pin down that the positive, zero and negative cases still produce the same text as before.